Confirming a topic deletion in the forum does not actually remove the topic. The confirmation dialog appears, but following its link to DeleteTopic.aspx leaves the topic in place. Confirming should delete the topic, as the warning "以下主题即将被删除" says it will. The same problem exists for follow-up deletion.

The topic delete confirmation builds its target URL from AttachMenuContextPageMode2Url with "DeleteTopic.aspx", the active menu name and PageModeEnum.Delete, then appends TopicID. It passes that URL to Exclaim as the link the user follows on confirming. The topic survives, so the delete page probably does its real work only in a save-type page mode. That means PageMode=Delete most likely just re-renders the confirmation rather than performing the delete. I still need to check how DeleteTopic.aspx switches on the page mode. The fix is to send PageModeEnum.DataSave instead, which makes the confirm link the committing step. The follow-up confirmation builds its DeleteFollowUp.aspx link the same way and needs the same change.

The alternative is to teach the delete page to act on PageModeEnum.Delete. That would blur the split between the confirmation mode and the save mode, so changing the link seems cleaner. The confirmation wording, the title lookup and the TopicID parameter stay as they are. A test should post a topic as a member, open the delete confirmation as a moderator or admin, and follow its link. It should then assert that the topic's title is gone from the board's task list, and check the same for a follow-up on ShowTopic.